For webpage documents, the document socket server reports a name built by treating the URL as a file path. That gives the last path segment, not the site, so the value is wrong. Webpages should be identified by their host. Separately, the periodic timer restarts the server every time it fires, even when it is still listening. It should restart only when the server has actually stopped.

For the "webpage" document type, the name-building method calls Path.GetFileName on the document name. On a URL that returns whatever follows the last slash, such as a page or query fragment, or an empty string for a trailing slash. The host is what identifies a site, so I'll pass the string through UrlHelper.ExtractUrl and take its Host. ExtractUrl can probably return null for input that isn't a URL, so I use the null-conditional and let the result be null. Callers need a look to confirm they handle null. That also makes System.IO unused. Tests should check that a full URL yields its host and that junk input yields null instead of throwing.

OnTimerElapsed calls StartServer unconditionally. If the server is already listening, that probably churns or rebinds it for nothing. Checking _server.IsListening first makes the timer a watchdog that only acts when listening has stopped. A test should confirm StartServer isn't invoked while the server is listening.